In DialogProp.CreateSpeechBubble, the parameter named `transform` hides the MonoBehaviour's own `transform` property. Readers can't tell at a glance whether the bubble's position and default speaker come from the passed-in object (for a Monologue, the actor) or from the prop itself. The method should read unambiguously and behave exactly as it does now.

Right now CreateSpeechBubble takes a parameter called `transform`. It spawns the UI_SpeechBubble from the pool at that transform's position, and uses it as the speaker when dialogSpeakerOverride is null. Because the name shadows the component's own `transform`, every use inside the method silently means the argument, not the prop. The doc comment has to explain that explicitly, which is a sign the name is the problem. I'll rename the parameter to `speakerTransform`, update the two uses (the spawn position and the speaker fallback), and rewrite the summary so it states that the bubble is placed at the speaker transform.

Behaviour must not change. The spawn position and speaker resolution stay the same, and so does the override precedence. This is a positional parameter, so call sites probably need no edit, but any call that passes it as a named argument `transform:` would break and still needs a look. A test should confirm that the bubble spawns at the argument's position and that its speaker is the argument unless an override is set.